In the horizontal balance sheet with international format turned on, an opposite-side (debit) year-to-date balance on the credit side should show in brackets. That only happens when the value lands on a row that already exists. When the credit side needs a newly added row, the plain debit amount is shown instead. The misleading plain figure should become a bracketed figure, matching the reused-row case.

When the credit side fills in the horizontal layout, there are two paths. One writes onto an existing row at resCrIndex. The other builds a new objLineData row. On the reused-row path, if CreditYTD is zero, bInternationlFormat is set, and DebitYTD is non-zero, INDEX_HORZ_CRYTD gets String.Format("({0})", objData.DebitYTD). The new-row path tests the same condition but stores objData.DebitYTD as a bare number, and the comment above the reused-row branch even records the mismatch. So a debit balance sitting under liabilities looks like a credit amount whenever the debit rows have run out. I'll make the new-row ternary produce the same bracketed string and correct the comment to say both paths behave alike. The ternary mixes a string with a decimal, so the string branch has to be cast to object for it to compile. The else branch still stores CreditYTD unchanged, so ordinary credit rows keep their numeric value.

A test should build a tree where liabilities outnumber assets, so that a debit child such as "Advance" falls on an added credit row. With input 11 set, it should assert that column 6 reads "(100)", while the credit rows keep their plain negative amounts.